The test suite has no end-to-end coverage for filtering the customers list by name, or for listing the documents of a VAT register with and without a number filter. These flows need a test now, so they stay pinned down once the supporting server routes arrive from other work.

The suite in RenviVel.Tests logs in through a client and drives areas such as Customers and Invoices, but nothing checks name filtering or per-register document listing. I want one test. It checks that SearchCustomer("aurora") returns "Condominio Aurora" and SearchCustomer("beta") returns null. It checks that GetCustomersForList contains that name unfiltered and is empty when filtered by "beta". It checks that GetByVatRegisterId(1, null) yields ids 1 and 5, and that the filter "9" narrows this to just 5. I sort the unfiltered ids so that server ordering does not matter.

The server routes Customers/GetCustomersForList and Document/GetDocumentsForList come from the issue10 and issue8 work and are not merged yet. So I mark the test with a Skip reason that names both routes, plus a comment saying to drop the Skip once both land. I prefer this to leaving the test out, because the test would otherwise fail with a 404. The expected ids depend on seed data, which I should double-check.